Searching repeatedly with the same planner instance gives wrong results. After one breadth-first search, later breadth-first searches on that instance no longer go on to a further phase when the queue empties. Backward searches keep appending the tasks with no preconditions from earlier calls to every plan. Inside one search, the recursive task expansion can lose track of whether a smaller precondition set was used. One of its loops also checks the goal differently from the loop before it. Each search should depend only on its own inputs, so that stepping and re-running return consistent, correct plans.

This keeper holds search state in instance fields that outlive a single call. In the breadth-first branch, SpecFlag is set to false once the special conditions have been queued, and nothing sets it back. The next breadth-first search on the same object therefore never starts another phase when its queue empties. QWasZero is likewise never reset before a run. The backward search adds tasks with empty PreConditions to this.zeroPreCondTasks, not to a local list, and that field is never cleared. A second call appends the old entries again and tacks them onto its plans. The form appears to keep one keeper around for stepping, so this probably shows up in practice.

The fix for these is to reset the state where each search begins. In the breadth-first branch I set QWasZero to false and SpecFlag to true before anything else runs. In the backward branch I clear zeroPreCondTasks before the loop that fills it. I could make these fields local and pass them down, but other methods read them. Resetting them at the entry point is the smaller change and keeps every reader working. I also update the comments that say the flag stays false "for the life of the instance" and that entries "stay there across calls", so they describe the new behaviour.

IsUsedSmallPre is a different case. The recursive expansion sets it to false on entry, and each child call resets the same field. After a child returns, the parent loop sees the deepest call's value instead of its own. This value only matters within one call frame, so a local bool declared in that method is the right fix. I need to check that nothing outside the method still reads the field.

The second goal test in that method calls Contains(goalState, addedCond) unconditionally. The loop above it uses addedCond only when goalState has a single condition and currentCond otherwise. With several goals, a lone task's post-conditions almost never contain the whole goal, so the second loop recurses past a finished plan. I make that test match the first loop.

Tests should run two searches in a row on one instance and check that the second result equals what a fresh instance returns, for both breadth-first and backward search. One test should use tasks with no preconditions so that repeated backward results stay free of duplicates. Another should use a multi-condition goal so the recursion stops once the accumulated conditions cover it.